The method that copies source records into their mapped target categories is hard to follow because its locals have names that say nothing: `list`, `cates`, `resultlist`, `cate`, `m`, `tpId`. Readers must trace each one back to learn that one holds the records being mapped, another the distinct target categories, and another the source field type that drives the switch. The `get3join2` helper also copies `viewJoins` into an extra local for no reason. I want these read clearly, with names that say what each value is, and with no change in behaviour, including the SQL that is built.

The mapping routine works like this. It filters `list2` down to records whose `categoryId` is not the target `categoryId`. It collects the distinct `target_category_id` values from `columnSet`. For each target category it builds `mapArray` by pairing each mapping with its source field's type. Then, for every source record, it fills a new `ListItemValuePair` by switching on that type. Type 16 is the odd case. It writes the source's `server_identity` as a type 23 value, either straight from the record or by querying the `CyvaVel_` tables. The names carry none of this. `list` sits next to `list2` with no hint of how they differ. `cate` is a nullable category id that gets `.Value` read from it. `m` is a mapping row. `tpId` is the source type id, which matters because the target is written with that same type code, except in the type 16 branch.

My plan is a rename only. `list` becomes `sourceRecords`, `cates` becomes `targetCategoryIds`, `resultlist` becomes `mappedRecords`, and the loop variable `cate` becomes `targetCategoryId`. Inside the inner loop, `m` becomes `mapping` and `tpId` becomes `sourceTypeId`. That last name matches the comment that already explains the type comes from the source column's field definition. I leave `list2`, `columnSet`, `mapArray`, `source`, `record` and `categoryRecords` alone. They are either readable already or likely tied to code outside this method, so renaming them would widen the change for little gain.

I could go further. The switch could be pulled into a helper, or the two near-identical type 16 lookups merged. I am not doing that here. The goal is readability with no change in behaviour, and restructuring the type 16 path would mix a rename with logic changes that deserve their own review. The casts in the switch are left exactly as they are, including the ones the comment warns can throw on a mismatched boxed type.

The part that needs care is the interpolated SQL. `m.target_category_id`, `m.source_category_id` and `m.target_column_id` all appear inside `$@"..."` strings that build the `select top 1` queries against the `CyvaVel_` tables. Every one of them must become `mapping.` references so the generated table and column names stay the same. If I miss one, the compiler should flag the undefined `m`, which gives me a backstop. I still want to read the final strings by eye, because the `aa.c{...}` column reference and the join condition must come out exactly as before.

In `get3join2`, I drop the `joins` alias and read `viewJoins` directly in both queries. This only keeps the current behaviour if `viewJoins` gives the same collection each time it is read. If it is a plain field, reading it twice is the same as reading it once. I need to check whether it is a property that recomputes or hits the database. If it does, keeping one local read is the right call, and I would keep the alias under a clearer name. The logic that picks the first reverse join and returns its `categoryId`, or 0 when none exists, stays the same.

For testing, the check is equivalence. For a set of source records, including new ones with `itemId` 0 and existing ones with and without a `server_identity`, the mapped output should match what the code produces now. That means the same category ids, the same column and type pairs, the same values, and the same SQL text for the type 16 lookups. For `get3join2`, I would pin the example in its comment: joins 5→7 and 7→5, so `get3join2(5, 7)` returns 7. I would also check that it returns 0 when there is no reverse join.